Assigning one vector of distances to another, or one float vector to another, currently throws a NotImplementedException marked "issue #4" because the element-copy steps it depends on were never implemented. The existing assignment routines should just work: afterwards the target must hold exactly the source's elements, byte for byte, and the right element count. This has to hold whether the source is no larger than the target's current size, fits within its existing capacity, needs new storage, or is empty. When the source fits within the existing capacity, the target should keep its storage.

Both assignment routines in this file follow the usual three-way vector operator= shape. If the source count is at most the target's current size, the source range is copied over the front of the target and last is reset to first + count. That is 8 bytes per element for distances and 4 for floats. If the count is larger than the size but within capacity, the first size elements go over the live ones, and the remainder, from sourceMiddle to the source's last, is constructed into the raw space after the target's last. Otherwise new storage is obtained through AllocateDoubleStorage or AllocateIntVectorStorage, and the whole source is constructed into it. The branching and pointer arithmetic already look right. What fails is the copy calls themselves: CopyDistances, UninitializedCopyDistances, CopyFloats and UninitializedCopyFloats are stubs that only throw, and they are being retired rather than filled in.

So the fix is to route these calls through range helpers that do work, not to write a second set of type-specific copiers. Distance elements are 8 bytes and the storage is already treated as a DoubleVector when it is allocated. A byte-exact copy of doubles therefore gives the same result as copying DistanceInfo records. For the part that overwrites live elements I use MoveMemoryRange over double pointers. For the part that constructs into raw space I use CopyDoubleRange, which takes the target as a std.DoubleVector and returns the new last, so the WritePointer to LastOffset stays unchanged.

For floats I use a single helper, CopyFloatRange, in both roles, told apart by its allocator argument. Copying over live elements passes null. Constructing into uninitialized storage passes the vector's allocator slot at offset 8 from the vector, cast to std.NoOpAllocator*. The two trailing arguments are left at default. I still need to confirm what that helper does with a null allocator versus a real one. My reading is that null means a plain copy, but that is an inference. The float path allocates through AllocateIntVectorStorage, which is fine because the elements are 4 bytes either way. I keep that as it is.

Edge cases follow from the comparisons. The test is (uint)count <= (uint)size, so a source exactly as large as the target's size takes the simple overwrite path. An empty source also lands there: the copy over an empty range should be a no-op, and last becomes first. The middle branch uses (uint)count <= (uint)capacity, so a source exactly filling capacity is built in place without reallocating. Only a count strictly above capacity reaches the allocation path. The branch between the capacity check and the allocation, which presumably releases the old storage, is left unchanged.

Nothing else in this file has to move. The stubs being deleted elsewhere means any other caller of the old names would stop compiling, so I need to search the project for remaining uses of them.

A test should build targets and sources of both families with known byte patterns. It should cover a source no larger than the size, a source between size and capacity, a source beyond capacity, and an empty source. After assigning, it should check three things: last minus first equals count times the element size, every byte matches the source, and first and end are unchanged whenever count fits the old capacity. When the target had to grow, it should check that end equals last, which pins down that the new storage is sized exactly to the source.